The list boxes on the task list pane are reached through names like fcl, fcj, fci and fch, which say nothing about which list is which. Anyone wiring a selection handler has to guess. The lists should have names that say what each one holds, used the same way everywhere, so that the wiring is easy to read and check.

Right now this constructor hooks four SelectedIndexChanged handlers to lists.fcl, fcj, fci and fch. The comment above them says each handler acts while its list is on top. The names do not tell me which list is which. I can work it out from other code. Task selection uses the selected index of fch as a task id, so fch is the task list. ActivateTopListbox picks the extra match only when fcj is on top, so fcj is the extra main list. fcl is the reverse list and fci the extra reverse list. Elsewhere, fck is the main matches list and fcp is the Fix All link.

I'll rename the fields on the pane itself rather than add alias properties. Aliases would leave two names for each control. The visibility helpers use yet another set of names, lexStrFPLB, lexStrSPLB, textCorrectnessLB and initialsLB. These probably point at the same controls, so I need to confirm that before folding them into the new names. Each handler must stay on the same control it is on now. LastListbox and matchListBox keep their names. Every reference has to follow: the Items.Clear calls, SetListItemHeights, the Fix All enabling, IsItTopListbox, the Visible check on the task list, and the doc comments. A build catches any code reference I miss. A test should pin down that selecting each list still fires the same handler.